Filtering searches on filing fee ranges breaks when the server runs under a culture that uses a comma as the decimal separator. The fee values are written into the filter string in the local format, so the database receives something it cannot read as a number. Fee filters should behave the same whatever the thread or server culture is.

The filter-string builder in this search model appends FilingFee_1 and FilingFee_2 by calling their plain ToString() and passing the result to Utils.valNull with the true flag. That ToString() uses the current culture. On a machine set to a culture with a comma decimal separator, a fee like 12.5 comes out as "12,5". Inside a comma-separated parameter list, that either splits into two arguments or is rejected as a numeric literal. Integer keys such as EntryID and FilingTypeFK have no decimal part and are not affected by this. The fix is to format the two fee values with CultureInfo.InvariantCulture. That means a using for System.Globalization. I use ?.ToString(CultureInfo.InvariantCulture) ?? "" so the string argument stays non-null, even though the HasValue guard already makes null impossible there. I could set the thread culture globally, but that would change display formatting across the app, so I prefer to fix the point where the value is formatted.

The same pattern shows up in other search models, for monetary claims, amounts, tax amounts, license fees and vehicle class rates, and those get the same treatment. Date fields already go through Utils.ToDateString, so I leave them as they are. A test should set the current culture to one that uses a comma decimal, set a fractional FilingFee_1, and check that the built string contains the value with a period.